Sharing a media item from a tile on the catalog select screen fails. No product is shown there, but the share subject ("Check out this video about the ...") still takes the shown product's title. Sharing should work on that screen too, with the tile's own title in the subject.

Today MediaTileView builds the share subject with string.Format. It passes the media type, lower-cased, and FormViewer3D.Instance.ShownEntity.Title. On the catalog select screen no product is loaded, so ShownEntity is probably null there. Reading .Title then throws before the attachment name is built, and the share never happens. On product screens the subject should come out the same as now.

I could stop sharing from tiles on that screen, but the media is still worth sharing. So I read ShownEntity into a local once, use its Title when it is non-null, and otherwise fall back to _data.GetTitle(), the tile's own title. I should check that GetTitle on a MediaComponent always returns something usable, so the subject never ends up with an empty name. A test should share from a tile while no entity is shown and check that the subject holds the tile's title. With an entity shown, the subject should still use the entity's title.